The supplier and service-staff pickers on the registration screen still pass their page size of 50 under the old argument name. The shared picker now calls that parameter `pageSize`, so these calls should use it. That keeps the screen building and keeps both lists loading 50 entries per page.

`RegisterViewModel` builds two pickers, titled "选择供应商" and "选择服务人员". Each gets a loader delegate. One loader calls `GetBranchesOfRegionAsync`, the other calls `GetEmployeesOfDistributorAsync`, and both map the result to `List<GenericPickDataModel>`. Both pickers pass `size: 50` as a named argument. The picker's constructor parameter for page size is probably being renamed to `pageSize` as part of wider paging-name cleanup. Named arguments bind by name, so `size:` would stop compiling once that happens. The value itself is fine.

The fix is to change the argument name only and leave 50 as it is. I could drop the name and pass 50 by position, but that depends on parameter order and reads worse next to a lambda. Other callers of the picker constructor probably need the same rename, so I still need to search the project for them. A build is the main check. A test could also confirm that each picker requests 50 items per page.